Enemy cars built for the headless play run don't sit right on the road, and destroying them earns the player nothing. Their hit volumes should line up with the visible car, and a kill should award points and experience that scale with the car's toughness, so runs report meaningful scores.

The helper that builds traffic and enemy cars gives each one a Rigidbody that is kinematic unless the layer is "AiCar". It also gives a BoxCollider sized 2 by 1.5 by 4.5 but leaves the center at the origin, so half the box sits below the road. The player car in the other builder gets a bare BoxCollider, and I'm giving it the same box. With the center raised to 0.75, which is half the 1.5 height, the box rests on the ground where shots and rams actually meet it.

When health is above zero, the car only gets a HealthComp. The scoring code probably looks for a ScoreData on whatever dies, so kills add nothing now. I'll add one in the same branch and set m_onDestoryPoints to the health cast to int, and m_onDestoryExp to that int divided by ten. The field name is spelled exactly as the component has it. Because both components sit under the same condition, indestructible props stay unscored. A test should check that a car with health gets both components with those values, that a car without health gets neither, and that the collider center is 0.75.